Animation curves in FishAnimation fail to load, or load the wrong values, when the game runs under a locale that uses a comma as the decimal separator. Keyframe times and values must parse the same way whatever the user's regional settings are.

FishAnimation builds its curves in two places. One reads text lines, splits each with GetString into two fields and passes both to float.Parse. The other takes a Keyframe's time key and its string value and parses both the same way. Plain float.Parse uses the current thread culture. In a culture such as de-DE, a stored value like "0.5" either throws or is read with the dot as a group separator, which gives a very different number. The data files are written with a dot, so parsing needs to use CultureInfo.InvariantCulture at every one of these four calls.

I could set the thread culture globally instead. That would hide the problem and affect unrelated UI formatting, so I am passing the culture explicitly. This matches the same fix in the Vec2, Vec3, Vec4, Color, BoneWeight and Matrix4x4 data classes, where the string.Format writers also get the invariant culture so that writing and reading agree. A test should set CurrentCulture to de-DE, load a curve containing values such as "1.25", and check that the keyframe times and values come out exact.